The scene harness lets a button press reach a script's method even when a player could never tap that button. The quit dialog's Yes works while the quit panel is hidden, and the spin wheel's video ad can be watched again while its collider is switched off for the cooldown. Tests and scripted console runs therefore pass through paths the real game blocks. A press should fail when its button is hidden or its collider is off. The console runner should then report that the button is off, instead of acting on the press.

Right now `Scenes.Press` walks every object in `Engine.objects` and calls the named public method on every active script that has it. The only gate is `activeInHierarchy` on the object that holds the script. The button the player would tap is never consulted. The scripts disable buttons in two ways. They hide an object, as with the quit panel that only Escape opens. They also switch off a `BoxCollider`, as the spin wheel does to `videoButton` during its cooldown. The harness ignores both, so it is looser than the game it models.

I want `Press` to refuse when the button for a method is unreachable. The harness has no wiring from a button to a method, because there are no scene files. So I need a small table from method name to the button object, filled where the scenes are built. A static dictionary keyed by method name is enough. A helper that records the pair and returns the button lets me wrap the existing `Obj(...)` and `Button(...)` calls in place. `Off(method)` returns true when the recorded button is inactive in the hierarchy, or when it has a `BoxCollider` that is disabled. `Press` checks it first and returns false.

I considered marking the buttons themselves with a component, or searching for a button by name. The method name is what `Press` already receives, and it is what the console runner reads from input, so keying on it is simplest. A method with no tied button is not affected: `Off` is false and the press behaves as before. That lets me tie only the buttons the scripts actually hide or switch off.

Some buttons come out of `Fill`, such as `unlockButton`, `spinButton`, `doubleMoneyButton` and the six daily-bonus sprites. I have to tie those after `Fill` runs. For the quit dialog, the Yes and No objects need to exist as children of `quitPanel`, so that hiding the panel hides them. The dictionary is static and outlives a scene. If the stored button has been destroyed, `Off` treats it as not off, and when a later scene is built its buttons overwrite the entries. `ViewVideoAd` maps to the wheel's video button in the menu and to `doubleMoneyButton` on the scoreboard. `ButtonShare` is tied in both scenes too. Each scene re-ties these entries when it is built, so the latest scene wins. I should check that scene loading really destroys the previous scene's objects, so that a stale entry cannot report a wrong state.

The console runner should check `Off` before pressing. It should print that the button for the method is off, rather than the misleading "no script has it" message. Existing tests that relied on the loose behaviour need fixing. The quit test must press Escape before `QuitGameYes`. The wheel test must move `VIDEOTIME` into the past and run a frame, so the script re-enables the collider before the second `ViewVideoAd`.

Tests should pin down a few things. A press returns false and changes nothing, no cash and no ad shown, while the video collider is off. It succeeds once the cooldown has lapsed. `QuitGameYes` does nothing until Escape shows the panel. Untied methods still press as before.